Several screens refer to socket-layer definitions that the socket manager does not provide. The monitor view needs link kinds for its status lights, and the Wiegand format screen needs file-kind codes. The employee form needs reply kinds it can match against a packet's command, plus the mobile-key error codes the server returns. The visitor form needs shared buffers for reassembling received frames. Without these, those views cannot build. The definitions belong in one shared place in the socket namespace so every view agrees on the values.

Today the socket manager holds the CMD enum, SocketBuffSize, the client handles (Client, UDBClient, DDNSClient) and the CmdInfo byte array. The employee form is moving to switch on PacketHeader.Command instead of Type. The visitor form reassembles frames through SocketManager.tmpBuffer, TmpBufferOffset and a socketEvent session's ReceiveSize and Buffer. The new Wiegand control sends a file-kind byte. None of these exist yet, so I am adding them to the socket layer.

Because the employee form now matches on the command, each reply kind should take its value straight from the matching CMD member: REQUEST_BLANKID, SET_MOBILEKEY and MOBILEKEY_DISCARD. Hard-coding numbers would let the two drift apart. The extended user-ID reply has no command, so I give it 0x100, outside the one-byte range, where no command can match it by accident. The mobile-key error codes are given the value written in their names, so a Param2 value compares directly. The Wiegand file kinds are 1 for input and 2 for output, carried in Param3[1]. The server link kinds are 0 and 1. The reply and error enums sit at namespace level so the employee form can name them as dravalix.socket.SocketResult.

The reassembly state is static and sized by SocketBuffSize, using a Data-type ReceiveSession. That means every caller shares one buffer. I still need to check that only one receive path uses it at a time.

Tests should pin down that each reply value equals its CMD value and that 0x100 collides with no command. They should also feed a frame split across two receives and confirm that ReceiveSize ends back at zero once the frame is complete.